Editing an existing sales target from the target manager list is broken. The edit form opens without the row's person selected, so the save is refused and the new figures never reach the database. Editing should keep the row's person so the change saves.

When frm_target_regist opens in edit mode with a group, person and year selected, it assigns select_person_cd, which is a string, to cb_person.SelectedValue and then locks the combo. The combo's values are probably integers. The string matches no item, so the locked box stays empty and the registration check refuses the save. Converting with CInt in the form fixes it. The same mismatch exists in frm_trader's construction combo, so that form needs the same conversion and its own edit test. Fixing the type at the assignment is simpler than reworking how the combo is bound.

The system test already registers a target with SALES_4 of 1500. I'll extend it to click the edit cell for that person in main.frmTargetManager.dg_list. In the dialog handler, I set txt_sale4 to 2500 and click btn_regist through BeginInvoke. If the form comes back already showing 2500, the handler closes it, so a refused save doesn't hang the run. Afterwards, the test should confirm that the stored SALES_4 for that person is 2500.